The message header flags helper in the ContentGatewayApi message builder returns only whether any flag is set, not the flags value. Callers building a header need the actual flags byte, with expanded format as bit 7 and do-not-add as bit 6, so each flag can be encoded and told apart.

Right now GetFlags computes the combined value, 128 for isExpandedFormat OR'd with 64 for isDoNotAdd, then compares it with zero and returns a bool. Its own comment admits it throws away the bit values. That loses the information the method exists to produce. A header built from it cannot tell expanded format from do-not-add. The doc comment says it constructs the Message Header Flags structure, so the return type is what's wrong. I'll change it to byte and return the OR'd value cast to byte, with the comment updated to name each bit. Both values fit in a byte, and the possible results are 0, 64, 128 and 192.

Changing the return type breaks anything that used the result as a bool. I need to find every caller and make sure each one writes the byte into the header, or compares it against the bit masks. A test should check all four input combinations against 0, 64, 128 and 192.